In the lobby screen code that places each menu aircraft under its column, the unit ray from the unprojected near point to the far point is held in a local with a meaningless name. It should get a descriptive name so readers can follow the placement math. The aircraft must land exactly where they do now.

The code unprojects two screen-space points through the camera's projection and view to get position and position2. It takes their difference and normalizes it when it is non-zero. It then moves from position along that vector by -40 minus position.Z to get menuAircraftPosition. The comment already calls this vector "the unit ray", but the local is named vector2. That name says nothing and sits awkwardly beside position and position2. I'm renaming it to rayDirection, which matches the comment and what the value is.

This is a pure rename. The zero-vector guard stays as it is, as do the normalization, the zDistance formula and the final sum. I'm not changing the zDistance step, which treats the ray length as Z-distance and so only roughly hits -40; the comment already says "roughly". The local is used only inside this block, so nothing else needs updating. Any test would only need to confirm that the aircraft positions for each slot are the same before and after.